When a project that has already been saved is saved again with Save As, its drawings are moved into the new project's folder. The earlier project file then points at images that no longer exist. Save As should copy the drawings so both projects stay intact. Separately, the timeline's keyboard shortcuts fire while the user is typing in an inspector field, and they should not.

Today the save path calls RelocatePaint with no arguments once a path is settled. RelocatePaint moves each drawing that sits outside the target paint folder into that folder, then rewrites the references. That is right on a first save, because the drawings live in a provisional work folder. It is wrong on Save As of a project that was already saved, because the old .evp still refers to the files being moved. So before the path can change, I record whether projectPath was already set, and pass that in as a keep flag. With keep set, a file that is not yet at the destination is copied instead of moved. The branch that overwrites an existing destination already copies. A test should save once and check the files moved. It should then Save As into another folder and check that the new copies exist and the originals remain.

In ProcessCmdKey, ActiveControl can be a container such as the inspector's SplitContainer. The checks for NumericUpDown, TextBox and ComboBox therefore miss the focused field. I walk down through ContainerControl.ActiveControl until I reach the innermost control.